The TNT, bridge and rope mechanics have no automated checks in the mechanics test suite, unlike the earlier jobs. Any change to the scripts behind them (tnt, Bridge_Script, Rope_Script, RopeBit and their helpers) can break a level puzzle without anyone noticing. I want tests that drive each mechanic the way a level does. Burning things should set off the TNT countdown and blast. A bridge should build itself and pass fire and water along its whole length. A burning rope should drop its load. A rope piece should release once what it holds is gone.

Today the mechanics test class covers jobs up to the oil flow and puddle work. Jobs 18 to 20 are TNT, bridges and rope, and nothing exercises them. All three are chains of behaviour spread over several components. The TNT uses a fuse, a clock, sounds, particles, broken-boulder prefabs and the final rock. The bridge uses chunks, line renderers and burnable and wet state. The rope uses a pulley, a detection box and a load. That is where regressions hide, so each one needs a scenario that runs through the whole chain rather than poking one method.

Building these objects by hand takes many lines of AddComponent calls, and several fields need a GameObject that already carries a Renderer or Rigidbody. I'll add a small generic helper in the test class that adds a component and returns the same GameObject, so those fields can be set in one expression. I'm keeping it local to the tests instead of extending Level.Make, because only these tests need it. Otherwise I reuse the existing Level.Make, Host.Prefab, Host.Trigger, Burnable and Prefab helpers so these tests read like the earlier ones.

For the TNT, I set up a bomb with a three-second countdown and three clock textures, light a torch and deliver a trigger Stay. The test checks that the clock becomes visible and the fuse sound plays, and that the clock shows the last texture first. It then steps frames (55, then 50, then 55) and checks each texture change and that the fuse texture offset has moved below 0.7. It ends with the blast. The bomb and boulder are destroyed, the explosion appears, the broken-boulder chunk has velocity, and the player is pushed to an x velocity of -5. The camera goes into its shaking state and the final rock's second state is enabled. The frame counts rely on the host's fixed step, so I'll probably need to adjust them against the real countdown timing.

For the bridge, an end five units out should yield four chunks. The last chunk sits at (-6, 3, 0), and the rope line positions should reflect the sag and the front and back z offsets. Then the test checks the spreading. Fire on chunk 0 should set every chunk on fire. Water entering chunk 2 should put all of them out, mark them wet and start each chunk's particle system. While they are wet, fire on a chunk must not take. After the water tile is turned off, fire should spread to all chunks again. That last step is the edge case most likely to break, because wet state must clear properly.

For the rope, the test first checks setup. The crate is spawned kinematic with gravity off, and the rope box is placed halfway between pulley and load at (-12, 4, 0). A player entering the box while not burning must leave the load held. The same entry while on fire must release it, so it is no longer kinematic and uses gravity. After enough frames the pulley, the second rope line and the box's line renderer should all be gone.

Finally, a separate small test checks RopeBit. With a hinge joint connected to a body, destroying that body should cause the bit to remove its hinge within a couple of frames. No game script needs changing for any of this. The tests only pin down current behaviour. If any assertion fails, that is a finding to look into in the script, not something to paper over in the test.